Validation rejects valid tax data: when some of the base, percentage rate, quantity sold or reais rate values are simply not supplied, it still reports that they cannot be given together. Separately, the full-receipt printing routine reports success even when the printing commands were never set up. Both should report accurately.

The tax check compares valorBaseCalculo, aliquotaPercentual, quantidadeVendida and aliquotaReais against 0.0D directly. These are nullable doubles, so a lifted comparison makes null != 0.0D true. An omitted value therefore counts as informed, and the "não podem ser informados juntos" error fires even when only one pair is actually filled. Treating missing values as zero through GetValueOrDefault() restores the intent: only non-zero values count. A test should cover the cases where one pair is null and the other pair is set (must pass), where both pairs hold non-zero values (must fail), and where everything is null (must pass).

In the extract printing path, when the guarding condition around the ImprimirExtratoCompleto_SetComandos branch is false, nothing is queued but execution still reaches retorno = true. I add an else that returns false so callers see the failure. What that guard checks and how callers react to false still needs a look. A test should confirm that false comes back when the guard fails.